Our small OK/Cancel dialogs (the list-choice dialogs, the scheduled-measurement start-time dialog and the online-measurement maximum-time dialog) each build their own OK and キャンセル buttons, wire up Accept/Cancel, set the border style and title, and pick button positions by hand. The result is inconsistent: button widths differ between dialogs and the buttons sit in different spots. I want all of these dialogs to share one OK/Cancel setup, with same-size buttons aligned to the bottom-right corner. Adding the next small dialog should not mean copying that boilerplate again, and the dialogs should look and behave alike.

Right now `ListDialog` derives straight from `Form`. Its constructor creates `listBox`, `button_ok` and `button_cancel`, puts the buttons at fixed points near the bottom right of a 300×292 client area at 82×26, and anchors them bottom-right. `ScheduledMeasurementDialog` and `OnlineMeasurementSettingDialog` each repeat the same work with local buttons at 84×26, placed at fixed x positions in a 228×78 client area. They also set `FixedDialog`, turn off minimise, maximise and the taskbar entry, and set `Text` to `Properties.Resources.appTitle`. The three copies have drifted apart in size and spacing, and that drift is the real problem.

I'll pull the common part into a base class, `OkCancelDialog : Form`. It creates both buttons at one size (88×26), sets their captions and `DialogResult`, makes them `AcceptButton` and `CancelButton`, and sets the fixed-dialog defaults and the app title. Button positions depend on each dialog's size, so the base class can't hard-code them. I'll add a protected `placeButtons(width, height)` that sets `ClientSize` and puts Cancel 96 px in from the right and OK 188 px in, both 32 px up from the bottom, anchored bottom-right. Each subclass adds its own controls and then calls it. I prefer this to a constructor taking a size, because `ListDialog` wants to add its list first and then override the border style. Having `ListDialog` own the helper would be the wrong place for it, since the measurement dialogs don't use a list.

`ListDialog` becomes a subclass. It keeps `listBox` with its bounds, anchors and double-click-to-OK behaviour, calls `placeButtons(300, 292)`, and then sets `FormBorderStyle` back to `SizableToolWindow`. The derived constructor body runs after the base one, so that override sticks. The buttons keep their y of 260 but move a little left because they are now wider. In the 228-wide dialogs, OK moves to x 40 and Cancel to x 132 at y 46. That leaves a right margin of 8 everywhere.

Some side effects need checking. `ListDialog` and its subclasses now inherit `Text = appTitle` from the base, so I need to check whether any subclass sets its own title later. The buttons are now added to `Controls` before the list or the picker, which probably changes the default tab order and focus. I'll check whether the list or input control still gets focus first, and set `TabIndex` explicitly if it doesn't. Both measurement dialogs also drop their local button variables, and nothing else in them refers to those.

A test should open each dialog and confirm several things. Both buttons lie fully inside the client area with the same size. Cancel is to the right of OK. `AcceptButton` and `CancelButton` return OK and Cancel. The list dialog still resizes, with the buttons following the bottom-right corner, while the other two stay fixed.